The table loaders for work phases and locations call serialization and dictionary-lookup helpers as extension methods. These calls need to go through the static helper classes explicitly instead. The loaders' behaviour should stay exactly the same: the full JSON response text is still returned, and scheduled-workday lookups still fall back to an empty array.

Right now each loader serializes its raw response with an extension-style call, `workPhases.Serialize()` and `locations.Serialize()`, before it builds the DataTable. The location loader also pulls each location's scheduled workdays through a `TryGetValue(key, default)` call on `scheduledWorkdaysByLocationCode`. That two-argument `TryGetValue` reads like the framework's out-parameter method even though it returns a value and takes a default. The extension syntax also hides which helper is actually doing the work. Probably the extension form of these helpers is going away or being discouraged, so I'm switching to explicit static calls: `JsonHelper.Serialize(...)` and `CollectionHelper.GetValueOrDefault(dictionary, key, default)`. The new name also says what the lookup does.

The behaviour should not change. The empty-array fallback stays when a location code has no entry, and the serialized string is still assigned before any table work. I still need to confirm that `JsonHelper` and `CollectionHelper` resolve here with the namespaces this file imports, and that `GetValueOrDefault` returns the default on a missing key the same way the old helper did. One risk is a null `location.Code`, because a dictionary lookup with a null key may throw. A test should pin down the column string output for both loaders and check that a location with no scheduled workdays gets no workday columns filled in.